The private backing fields behind ItineraryPage's properties have meaningless names: cab, cac, cad, cae, caf, cag, cah and cai. Reading the property accessors, or any code that uses these fields directly, means mapping each one back to its property by hand. That makes the page harder to review and easy to get wrong when editing. Each backing field should carry a name that matches the property it supports, as other pages in the UI layer are getting. The page's behaviour must stay the same, including its change notifications and which setters are public or private.

ItineraryPage keeps eight private fields with opaque names: cab, cac, cad, cae, caf, cag, cah and cai. Each backs one property with the same shape. The getter returns the field. The setter returns early if the new value equals the stored one, otherwise stores it and raises OnPropertyChanged. Map also raises a change for MapRegion before its own notification, because MapRegion reads from Map. MapZoomLevel is the only public property, with a private setter, and it compares with == rather than Equals. The field names say nothing about which property they serve, so every accessor forces a cross-reference.

The fix is to give each field an underscore-prefixed camelCase name taken from its property. That gives _appConfigurationProvider, _map, _actOnCarouselItemTapped, _actOnPinTapped, _actOnFiltersApply, _currentSearchFilterConfiguration, _mapZoomLevel and _notAvailableElapsedTime. The same convention is being applied elsewhere in the UI layer, for example _actOnClose in Snackbar and _displayCustomer in SigninBiometric, so this page should match. I considered turning these into auto-properties, or using a shared SetProperty helper, since the repeated setter pattern invites it. But the equality short-circuit and Map's extra MapRegion notification are behaviour I want to keep exactly as it is. Folding that into a helper is a separate refactor with its own risk. A pure rename keeps this change reviewable at a glance.

The edge cases come down to not disturbing semantics. MapZoomLevel is a double?, and its == comparison has nullable-lifted semantics. I leave that comparison in place and change only the identifier. The other setters keep Equals. The order of notifications in Map stays the same: MapRegion first, then Map. The accessors keep their visibility, so MapZoomLevel stays public with a private setter and the rest stay private.

The names must not collide with anything already in the class. ItineraryPage is partial, so the generated XAML half may declare members too. Names like _map could in principle clash with an x:Name there, and the build will tell me. I also need to find any other place in this class that reads or writes the old fields directly instead of going through the property, since those would fail to compile after the rename. Reflection or string-based lookups of the old names would not fail to compile, so they are worth a quick search.

Alongside this, the related renames in other files belong to the same cleanup. These include obsoletePriceSpan in ItineraryComponent and ItineraryDirectionsProvider, list in CollectionExtension.BinarySearch, and lastPage in the aggregator tuples. Renaming a tuple element such as startingPage to lastPage can break callers that access the element by name, so those call sites probably need a look. Renaming a parameter such as signupPage to recoverPage could break callers that pass it as a named argument.

Since nothing observable should change, any test should pin down behaviour rather than names. Setting each property to a new value should raise exactly one PropertyChanged for it, except Map, which should raise MapRegion then Map. Setting the same value again should raise nothing. Setting MapZoomLevel from null to null, and to an equal double, should also raise nothing. Where tests already exist, passing unchanged is the main check. A clean compile covers the rename itself.